The scene tables can only describe root objects, each named after its last behaviour. Real scenes are not shaped like that. Popups such as name setting and restore sit under the top screen's object. Mypage's panels (chara, story, profile, album, gacha and the rest) are children that the footer switches between. Mypage, Talk and EventMap also all carry the same common popup and menu prefabs. I want to declare objects at a path under another object, possibly with no behaviours of their own, and join fields to them by path. I also want to state each shared group once and reuse it. Scenes should then match what the game code expects to find.

Today `Register` passes each scene's entries inline to `Scene`. Inside `Scene`, every entry that is not a field join becomes one object. The text is split on '+' into behaviours, and the object's name is the last one. A leading '@' loads it through `Host.Asset`, otherwise it is a fresh `GameObject`. A leading '-' starts it inactive. The object is stored in `objects` under its name, with an '@' prefix for prefabs. Everything is flat. There is no way to say "the object called NameSetting under TopSceneController", and no way to name an object that holds no behaviour. Top works around this by making NameSettingPopupController and RestorePopupController separate roots and joining TopSceneController's fields to them. That is not how the objects really sit. Mypage has no way at all to describe its panels.

I extend the entry grammar rather than adding a second kind of call. An entry may be "Path/Of/Object:A+B". If the path's first segment names an object an earlier entry made, I look up the rest of the path under it with `transform.Find`. Otherwise I take that first segment as a prefab (when '@') or a new root, and then descend into the remainder. The part after the colon is split with `RemoveEmptyEntries`, so "MypageController/MypageObj:" yields an object with no behaviours, which the footer can still be joined to. Without a colon the path is just the last behaviour, exactly as before, so existing entries and their keys in `objects` keep working. I now key objects by path. For a prefab I store it both with and without '@', so later paths can start with a prefab's plain name.

For the shared prefabs I put each scene's entries in a static array and add a small `With` helper that concatenates groups in order. Mypage and Talk take the common popups, the common menu and their own entries. EventMap takes the common popups and its own. Order matters, because a path entry can only reach into objects created earlier in the list. Putting the shared groups first keeps their objects available to the scene's own entries. Splicing arrays keeps `Scene` unchanged in signature. Top's popups become path entries under TopSceneController, and its explicit field joins go away. Whether TopSceneController's fields still end up pointing at those children needs a look. So does whether its object actually has those children to find.

Edge cases. `transform.Find` returns null when the child is missing, and calling `.gameObject` on that throws rather than logging like a missing behaviour does. So every path must really exist under its parent. A fresh `new GameObject` has no children, which means a multi-segment path starting at a name no earlier entry made only works for prefabs. `parent` is the `TryGetValue` out value and is null on a miss, which is what the second descent relies on. An entry whose first segment collides with an existing key is now resolved under that object instead of creating a new root. That is a change in meaning for any duplicate names.

Beyond this, the field-join loop further down still needs a check that it resolves "MypageController/MypageObj" by its full path key and assigns the GameObject or the component of the field's type. The comment above `Scene` must be rewritten to describe the new grammar, and the `using` directives need checking for `List` and `StringSplitOptions`.

A test should build Mypage and assert several things. Each panel exists under MypageController, is active, and holds no added behaviours. FooterController's fields reference those same objects. The common popup objects are present in Mypage, Talk and EventMap. The Top popups are inactive children of TopSceneController. Splash and the other unchanged scenes still produce the same root objects as before.